The race rules tests do not cover two behaviours players depend on. A car that is killed should come back after the rule's dead time and be briefly invincible through its revival skill. The start dash, a tap during the countdown's dash window, should only take effect in the race's first second. Neither is checked today, and the console race, where turns arrive from the solo race's net manager, is not exercised at all. Tests are wanted that pin both behaviours down through that console turn path, so that regressions in death, revival or start dash timing are caught.

Right now the fixture calls OnStartGame and then OnRun with an empty event list. It never delivers the countdown message, so the race's start time is probably never set. The start dash window is measured from that start time, so I add an OnCD call with a cd of 0 and a gameStartTime of net.GetCurTick(). That makes the race start "now", and every test in the class starts from a known point. It is a shared setup change, so I still need to check that the existing Run-based tests still behave the same with it.

Death, revival and skill casts are driven by turn events, which the existing Run(ms) helper does not feed. I add a helper that puts the manager into console mode and loops until the frame handler's op time has moved the requested number of milliseconds. Each pass sends one turn numbered GetLsTurn() + 1, steps the player loop, and calls DoFrame at op time + 100. I could inject skill calls directly, but building the turn JSON the way the solo net manager serves it covers the path a real console race takes. An optional event goes into the first turn only and is cleared after that, so later turns stay empty and the event is never replayed.

For revival, I give p2 a damage config of 1000 so it dies. I run for GetPvpRule().GetDeadTime() plus 500 ms and expect exactly three events in this order: dead, revival, buff cast, all for p2. Then p2 must be alive and IsImmunity() must be true. Reading the dead time from the rule keeps the test working if the rule's value changes.

For the start dash, a skill 12300 event from p1 in the first 200 ms should produce one buff cast for p1. After another 1000 ms, the same event from p2 must produce nothing, so exactly one cast is heard in total. Together these pin down both edges of the window: inside the first second the dash counts, and after it the dash is ignored.